The parameter names in the NLog error-report target are misleading. The buffer-drain handler's int is called `obj` although it is only a wake-up signal. The constructor takes `hostname`, but it is really the API server base that the report path is appended to. Rename both so the code reads as it behaves. Behavior must not change.

SendLogToServer takes an int that its own summary describes as only a wake-up. A call drains the whole buffer, so the value is never meaningful, and the name `obj` says nothing about that. I'll call it `signal` to match the comment. The RenvilinNlogTarget constructor joins its argument with "/api/App/ErrorReport" to form the static ApiAddress. That means callers pass a server base, probably with a scheme, not a bare hostname. `apiServer` describes that better and warns against passing just a host.

Both are pure renames. The only use of the constructor argument is the ApiAddress concatenation, so I update it there, and the Layout stays untouched. C# callers using named arguments like `hostname:` would break, so I should search the project for those. It's probably called positionally. No test is needed beyond confirming the build and that ApiAddress still ends with the same path.